The Japanese comments above ReadResponseStream, GetResponse and GetResponseFromException still say CeiWebResponse. The type these methods actually use is TorvidexWebResponse. Please update the comments so they name the real type. Stale names mislead anyone reading or searching the code.

ReadResponseStream fills the ResponseData of a TorvidexWebResponse. GetResponse returns a TorvidexWebResponse, and GetResponseFromException pulls one out of a System.Net.WebException. The comment above each method, though, says CeiWebResponse, which no longer matches the signature right under it. The type was probably renamed at some point and the comments were not updated. A reader or a text search for the type then ends up in the wrong place.

The fix is to replace CeiWebResponse with TorvidexWebResponse in those three comments and leave the Japanese wording and all code alone. Behaviour does not change, so no test is needed. Building the project is enough to confirm nothing else was touched. Other comments or files may still use the old name, so I should search the project for CeiWebResponse and fix any leftovers the same way.